In the IxmeRel code, the switch on _pos that flags LED error states writes every array index with redundant parentheses, such as led_status_imhere[(0)]. That makes the block harder to read and looks like a leftover from generated or macro-expanded code. Please clean up the indexing so it reads like ordinary C#. Behaviour must not change: each case must flag exactly the same LED entries as it does today.

Right now, each case of the switch on _pos sets .error = true on three entries of led_status_imhere. Every index is a bare integer literal wrapped in parentheses. Case 0 marks 0, 4 and 8. Case 1 marks 1, 5 and 9. Case 2 marks 2, 6 and 10. Case 3 marks 3, 7 and 11. Case 4 repeats 2, 6 and 10, and case 5 repeats 1, 5 and 9. The default case does nothing. The parentheses do nothing for the compiler and only add visual noise, so I'm stripping them and leaving every literal and every case exactly as it is.

I could fold the cases into a computed index, say a column derived from _pos plus offsets of 4 and 8. Cases 4 and 5 mirroring 2 and 1 suggest that pattern. But that would be a real rewrite, and it risks changing behaviour for the mirrored positions or for out-of-range values that now fall to default. Keeping the explicit switch keeps the mapping easy to check against the hardware layout, and keeps the change purely cosmetic. Nothing else needs touching. If there is a test, it should pin down the exact set of error flags each _pos value from 0 to 5 produces, and that any other value sets none.